When no secured service handler matches the requested service entity type, the command fails with a null reference instead of quietly doing nothing. It should skip handler processing when nothing matches, and still use only the first matching handler when there are matches.

In the else branch, the code adds the result of FirstOrDefault on securedServiceHandlers, filtered by ServiceType == ServiceEntityType, to taretSecuredServiceHandlers. When no handler matches, FirstOrDefault returns null and that null goes into the list. The foreach over taretSecuredServiceHandlers then probably dereferences it while calling into the handler, and that is where the crash comes from. I could add a null check before adding, but I would rather express "at most one match" directly. Filtering with Where, taking one and calling ToList gives an empty list when nothing matches, and the loop then simply does not run.

The rest of the loop stays as it is. One difference matters: this now replaces taretSecuredServiceHandlers instead of appending to it. Any entries put there before this branch would be lost, so I need to confirm the list is empty at this point. A test should cover three cases: no handler of the requested type means no exception and no handler call; one match means that handler runs; several matches means only the first one runs.